The card view used by the deck editor, the inventory and the card choosers cannot show anything yet. Changing its card by number or from a player's shard, and fading it, all throw NotImplementedException, so opening those screens fails. It needs to show the numbered card's art, keep the shard's counts available, and fade smoothly.

Today EditorCard's two ChangeCard overloads and SetAlpha all throw NotImplementedException. Every screen built on this view breaks as soon as it tries to display a card. The class already has ThisData, ThisShardData and SpImg. That is enough to fill in the bodies without new fields. For a number, I look up the card through DataManager.Inst.GetCardData and store a copy with ToCopy. Storing a copy means later edits on the view cannot reach the shared data. The art is the sprite named after the number. The shard overload keeps the ShardData in ThisShardData and then delegates to the numeric version, so both paths set the art the same way. It stays virtual so subclasses can still add to it.

For the fade I use DOTween's DOFade on SpImg, the same library the neighbouring card and user-info classes now use. That means replacing the System import with DG.Tweening. One edge case is a card number with no data: GetCardData probably returns null, so that needs a look. Tests should check that ThisData matches the looked-up card, that the sprite name matches the number, and that the shard overload keeps its data.